The chat window in NetDog has several small but visible bugs. For ad clients, older messages should be cleared so that only the latest one remains, but about half of them are left behind. Blank or whitespace-only text can still be sent. Ctrl+Enter sends only when the right Ctrl key is held, which surprises people who use the left one. Dragging or resizing the borderless window misbehaves when the cursor is on a monitor to the left of or above the primary one. Each of these should just work as a user would expect.

The ad-client cleanup loops i upward from 0 while calling RemoveAt(i), and it compares against Message.Count-1 on every pass. Each removal shifts the remaining entries down, so every second entry is skipped, and the loop also ends early because the count keeps shrinking. The existing comment already says that five messages leave three. Running the index backward, from Count-2 down to 0, removes everything except the last entry with no shifting problem. I could repeatedly remove index 0 until one entry is left, but that does the same job with more element moves. Iterating backward keeps the loop shape the code already uses. With zero or one message, the start index is negative or -1, so the loop body never runs. That case is fine.

In Button_Click, the Blocks.Count != 0 guard is not enough because a new FlowDocument may already contain an empty paragraph. The right check is on the text itself. Once the TextRange is built, I return early if its trimmed text is empty, before anything is sent through thisClient. Another window's Button_Click has the same problem, and I give it the same trimmed check around ShowMyMessage.

The key handler tests only Key.RightCtrl. Accepting LeftCtrl or RightCtrl fixes it. I leave the event unhandled as it is today, so that behavior does not change. The other chat window's handler has the same right-only test and gets the same fix.

For WM_NCHITTEST, X is currently taken as lParam.ToInt32() & 0xFFFF and Y as ToInt32() >> 16. Only the low half is unsigned in that form, so a negative X comes out as a large positive number. Each 16-bit half has to be cast to short to recover its sign. I read lParam through ToInt64 because ToInt32 can throw on 64-bit when the upper bits are set. The corner and edge tests that follow depend on these values being correct.

Tests should cover these cases:
- Five ad messages reduce to exactly the last one, and zero or one message is left untouched.
- Whitespace-only input sends nothing.
- Left Ctrl+Enter sends.
- An lParam encoding negative X and Y decodes to those negative values.